The printer-details code that fills in status, counters, pending jobs and media rolls is hard to read and maintain. It compares error bits against a pointless constant, has a nested self-assignment inside a ternary, and uses cryptic local names like k, ri, ksi and roll. The error-state branches also hard-code the full status image path, while the rest of the method builds image paths from a shared base. Please tidy this method and the roll helper so they read clearly and use one image path source, without changing what users see.

PopulatePrinterDetails runs on the details worker thread and overwrites a DorrelorPrinter's display fields from the status and pending-job results. In the error-state loop it stores the result of CheckDetectedErrorState in a local and compares it to a constant b that is simply true. The method's doc comment even has to explain what b is. That comparison adds nothing, because the method already returns a bool. I want the if to test the call directly, drop the constant, and drop the sentence in the summary that describes it.

In case 3 of the counter switch, CounterAType is assigned from a conditional whose true branch itself assigns CounterAType. A comment admits the inner assignment is overwritten at once with the same value. The fix is to make the true branch just the title-cased colorant name and delete the apologetic comment. The result stays the same: one colorant or fewer gives the title-cased first MarkerColorantInfos value, otherwise "Color". CounterBType is untouched.

The naming is the other readability cost. The pending-job loop builds a DorrelorPendingJob called k; I'll call it job. In DoRolls the parameter ksi becomes statusInfo, the result list ri becomes rolls, and the local roll becomes level. That last name matters because it holds InputInfos[i].CurrentLevel, not a roll, and the width-only branches test it against -2. These are local renames only. DoRolls is private, and C# callers that pass arguments by position are unaffected by a parameter rename, so the rename should not break any call site unless one uses a named argument. I'll still search the project for a named argument to be sure. Every other expression in DoRolls keeps its exact form, including the text formatting and the order of entries.

The error-state branches for NoPaper, NoToner, DoorOpen, Jammed, Other, TonerMissing, OutputFull, and the else path of the sleep-mode case all set StatusIndicator to a literal "/DORRELOR Status;component/Images/" path. DoRolls already builds media images as _imagepath plus a file name. I'll use _imagepath plus "Status2.png" or "Error.png" so there is a single source for the image location. One thing needs checking before I do this: I have to confirm that _imagepath holds exactly that prefix, trailing slash included. If it differs, the status icons would stop resolving. If it turns out to differ, I will update _imagepath's definition rather than keep two spellings of the location. Other StatusIndicator assignments elsewhere in the method probably already follow one of these forms, and I'll look at them to be consistent.

I'm deliberately not rewriting the switch into a lookup table, and I'm not restructuring DoRolls's duplicated imperial and metric branches. Both would be more invasive, and doing them alongside renames would make behavioural regressions harder to spot. This pass is meant to be behaviour-neutral. The bound of 13 on the error loop, the "False" IsAlive strings, and the trailing spaces on StatusMessage all stay as they are.

A test should pin down that, for each error bit set in hrPrinterDetectedErrorState, StatusIndicator and StatusMessage come out identical to before. In particular, the icon string for NoPaper should end in Status2.png and the others in Error.png, with the same prefix as before. It should also cover CounterAType with one colorant and with several. It should check that DoRolls still yields one entry per input in input order. Finally, the pending-job list should still carry every field, including the parsed LastSubmitted text.